Time edit fields ignore the global read-only setting and the caller's read-only flag. They become read-only only when data binding is on and the field type ends in "_RO" or the panel is read-only. Users can therefore edit times on forms that are meant to be locked. Time fields should honour every read-only source, the same way other fields do, whether or not the panel binds data.

Today the read-only handling for tidsedit sits inside the data-binding branch. It checks only the "_RO" suffix and b_panelreadonly, and sets ReadOnly and clears TabStop. Nothing sets ReadOnly on a time edit when binding is off. cStartData.JTReadOnly and b_readonly are never consulted. That is the gap. I'll keep the existing block inside the binding branch, because it also removes the field from the tab order. I'm not moving it out wholesale, since that would change tab behaviour for unbound panels. After the binding branch I'll add a separate check that applies to every time edit. It covers "_RO", JTReadOnly, b_readonly and b_panelreadonly, and sets only Properties.ReadOnly. I also need to update the comment above the existing block.

One edge case: the suffix test takes a Substring of the last three characters, so a FieldType shorter than three characters would throw. The bound branch already makes the same assumption, but the new check now runs on unbound panels too. That needs a look. The time-field handling elsewhere in the project needs the same fix. Tests should cover a time edit becoming read-only from JTReadOnly and from b_readonly, each with binding on and off. They should also confirm TabStop stays unchanged when binding is off.